The show-place and set-place handlers for register 4 take a lock on the form, then convert the text box values and write them to the device, and only release the lock as the last step. If anything in between throws, the lock is never released. The cause could be a text that will not convert, an overflow, or a failing write. Every later attempt to set these values, and anything else that locks the same object, then blocks for good. I want the lock released on every path, including when an exception escapes, so one bad entry or failed write cannot freeze the UI.

Today each of the four handlers works the same way. Two react to the show-place text box and two to the set-place text box, presumably one on a key event and one on leaving the field. Each checks that the entered value lies between 0 and 2.0 inclusive, then calls System.Threading.Monitor.Enter(this). It converts Tb_Rem4_ShowPlace and Tb_Rem4_SetPlace through Convert.ToDouble and Convert.ToInt16, packs them as setp shifted left by 8 plus sp, calls SetValue with decplaces7, updates lastvalue, and finally calls Monitor.Exit(this). The exit sits only at the end of the happy path.

That is the cause of the hang. The range check only looks at the box that triggered the event, but the body also converts the other box. So an empty or non-numeric set-place text can throw a FormatException while handling a show-place edit, and the same holds the other way round. SetValue can probably throw too, since it talks to hardware. Any exception skips Monitor.Exit and leaves the monitor held. Monitor is re-entrant for the same thread, so the UI thread itself would not deadlock on the next Enter. Any other thread that locks this form would block forever, though, and the lock count is never balanced again.

The smallest correct fix is to wrap the work after Enter in try/finally and put Monitor.Exit in the finally. A lock(this) statement would do the same and is tidier. I am keeping the explicit Enter/Exit pair so the shape matches how the rest of the file probably handles locking, and so the change stays local to these blocks. Enter stays outside the try. If Enter itself failed, we would not own the lock and must not call Exit. Rewriting the handlers to share one helper, or to validate both boxes up front, would also help. But that is a larger behavioural change, and this task is only about never leaking the lock.

On edge cases, the existing rounding comment still holds: Convert.ToInt16 rounds ties to even, so 0.5 becomes 0 and 1.5 becomes 2. The packed example in the comment, set 1 and show 2 giving 258, is also unaffected. Exceptions still propagate exactly as before, so whatever outer handling exists keeps working. Only the monitor state afterwards changes. lastvalue is still not updated when the body throws, which is the current behaviour on failure paths. Other places in the project that call Monitor.Enter(this) with the same pattern probably need the same treatment, and I should check for them.

A test should put a valid value in one box and non-numeric text in the other, then trigger the handler and expect the exception. After that it should check from a second thread that Monitor.TryEnter on the form succeeds. A second test should make SetValue throw and check the same thing. A valid pair should still produce the expected packed value, for example 258 for set 1 and show 2.